The public API interfaces for orders and kitchen data now live under the IxteMex.Api namespace, but the V10Preview1 projector still declares and casts its results using the old Front.Api.Data.Orders names. The projector has to produce the IxteMex.Api.Data.Orders interfaces (delivery order, cooking place type, delivery settings, terminal, kitchen and courier workloads, price category) so that it compiles against the current API and callers get the types they expect. The projectors and lookup helpers for the other API versions need the same treatment. Projection behaviour, including caching, must stay exactly as it is.

The V10Preview1 Projector has a family of CreateFrom overloads that turn CashServer entities into API objects. Each one is declared to return an interface from Front.Api.Data.Orders: IDeliveryOrder, ICookingPlaceType, IFrontDeliverySettings, IDeliveryTerminalWorkload, IKitchenWorkload, ICourierWorkload and IPriceCategory. Several of them first check `cache` by `source.Id` and, on a hit, cast the cached object straight to that same Front.Api interface before returning it. The API interfaces are now meant to sit under IxteMex.Api.Data.Orders, so every one of these signatures and casts points at the old namespace.

That is the whole cause. Nothing in the mapping logic is wrong. The type references just name a namespace the API no longer uses, so the projector either fails to build or produces objects that do not match what the rest of the IxteMex.Api surface expects. The fix is to swap Front.Api for IxteMex.Api in each fully qualified return type and in each cache-hit cast. The method bodies, the null checks that return null, the cache lookups and the construction of targets stay as they are.

I keep the names fully qualified and do not add a using directive and shorten them. This file also works with CashServer.Services.Data types whose short names collide with the API ones. ICookingPlaceType and IFrontDeliverySettings exist on both sides, and the parameter of each overload is written as the CashServer type. A using for IxteMex.Api.Data.Orders would make those short names ambiguous, or worse, quietly bind to the wrong interface. The V10Preview2 lookup helpers carry a comment saying exactly this: the generic argument must be the CashServer type and the exception type must be the API one. So the rename has to preserve the qualification pattern, only changing the root.

The cast on a cache hit is worth a moment. The comment in CreateFrom for IDeliveryOrder points out that the cast assumes everything cached under that id is a delivery order, and that a different type stored under the same id would throw InvalidCastException. The rename does not change that assumption. It does mean every overload's cast and return type have to move together, though. If a return type names the IxteMex.Api interface but a cast still names Front.Api, that would not compile, because C# has no implicit conversion from one interface to an unrelated one. So I go through every cast in this file, not just the signatures.

Other places have to move as well. The V10Preview2 projector names Front.Api.Data.Orders for IDiscountType, IDiscountCard and IAllergenGroup, and it constructs concrete classes under Front.Api.V10Preview2.Data. The V10 kitchen projector returns Front.Api.Data.Kitchen interfaces. The V10Preview2 source-lookup helpers take Front.Api parameters and pass typeof(Front.Api...) to EntityNotFoundException. All of these become IxteMex.Api. The exception's type argument matters because it reports which kind of entity was missing. Other projector partials, and any consumers still naming Front.Api, probably need the same sweep, and I'll search the solution for any leftover references.

For tests, I want each CreateFrom overload here to be checked for returning an instance of the IxteMex.Api.Data.Orders interface, and to return null for a null source. Calling the same CreateFrom twice with one id should give back the reference-equal instance via the cache path, since that exercises the cast. For the lookup helpers, an unknown id should raise EntityNotFoundException carrying the IxteMex.Api interface type. A null argument should still raise ArgumentNullException.